Re-linking a puzzle punch to a new set of meshes only works when the replacement meshes are the very same mesh assets. Freshly imported or re-exported models get new instances, so no piece is updated. Pieces should pick up the replacement mesh whose name matches their current mesh, along with its position, so artists can swap in new models.

Right now `UpdateLinksAndMesh` builds its `meshMap` keyed by `sharedMesh.GetInstanceID()`. It does the same for each node's current mesh when it looks for a match. A different `Mesh` object is a new instance, even if it has the same content and name, so its instance id never equals the old one. The lookup misses and the piece keeps its old mesh. The comment states this limit openly. Keying by `sharedMesh.name` in both places fixes it. The replacement still has to carry the name of the mesh it replaces, and I will update the comment to say so.

Duplicate names already go through the existing else branch when the map is built, so that path deserves a look now that name clashes are more likely than id clashes. The test should give the punch two pieces and a separate root with two models. Each model should have a distinct `Mesh` object with the same name as its piece's mesh and a distinct local position. After `FillNodes` and `UpdateLinksAndMesh`, each piece should hold its model's mesh and local position.